The board state cannot yet answer basic questions about its regions. Asking for the regions that are still open, or for the root region a meeple slot or tile belongs to, throws a not-implemented exception. Placing tiles, scoring at game end and meeple placement all depend on these answers. There is also no way to register a newly created region on the board. These queries should work and return correct results.

At present, GetAllNonClosedRegions, GetRootRegionByMeepleSlot and GetRootRegionByTile in BoardState only throw NotImplementedException. Tile placement now creates regions and joins them with their neighbours. Game-end scoring needs the regions that were left open. So the board state needs to store new regions in m_Regions, keyed by GUID, and answer these queries. I'll add a plain setter that writes into the dictionary. For non-closed regions I can reuse GetAllRootRegions or GetAllRegions and filter out those where IsRegionClosed is true. This assumes both methods return a fresh list that is safe to mutate, which I still need to check before calling RemoveAll on it.

For a meeple slot, I find the section with Tile.GetSection, using the slot's TileDataRef and m_AssociatedRegion, then look up its RegionId and climb to the root. Empty sections carry RegionId 0, so GetRegion can come back null, and I return null in that case rather than throw. The per-tile query delegates to the slot path when a slot is given, and wraps the result in a list, possibly empty. Otherwise it returns every root region that has a _TileRegionData entry with that tile key. Tests should check that closed regions are excluded, that an empty section gives null, and that merged regions resolve to a single root.